Two cursor problems show up when editing. The first is deleting a node: the cursor walk that should pick where the cursor goes next does not find the deleted node's own entry, so it has no proper starting point. The second is moving into a new cell: the cursor lands at the far left of the cell itself and not on its first symbol inside the row, so typing does not replace an empty box there. The cursor should land where the user expects in both cases, so editing feels natural.

When the cursor walk looks through the entry list for the current node, it only accepts an entry whose _whichCursor equals curr_side or is eCursorLoc.Box. The comment says entries match by reference and that other entries for the node are skipped. A node that is being deleted is listed in toBeDeleted_list, and its entries carry no cursor side, which is eCursorLoc.none. So the loop never treats that node's entry as the found entry, and the walk has no proper starting point. I plan to work out once, before the loop, whether this node is in toBeDeleted_list. I guard that with APP.isValid(toBeDeleted_list, 1), the same helper the code already uses. Then, inside the loop, an entry whose side is none also counts as the match, but only when that flag is true. Putting the flag on the condition means ordinary nodes keep exactly the matching rule they have now, so a stray none entry on a live node is still skipped. I am depending on the first such entry being the one the walk starts from. That is probably true because the loop handles entries in list order, but it still needs a look.

In the code that moves into the next cell, after Set_Selected the cursor is set with GetCursorFar(indent, eCursorLoc.Left). That stops at the left edge of the cell. I want it to go down into the row the cell holds and sit on the first symbol, so I pass true as the extra argument to GetCursorFar. I need to confirm that this parameter really does descend into the contents. setActiveNode still runs first, even when no next cell is found.

Tests should check two things. Deleting a node puts the cursor on the neighbour the walk picks from that node's entry. Tabbing into an empty cell and typing replaces the empty box.